Invoices and invoice numbers come out wrong in several cases.

When an invoice has items with a quantity above one, the header net, VAT and gross only count one unit of each item. When an invoice is built from a repair, parts are billed at their warehouse stock count instead of once, and services are always billed once even if the repair records more. After an invoice in a month is deleted, the next number can repeat an existing one.

Totals must reflect quantities, repair imports must bill what the repair actually used, and new numbers must never collide with stored ones.

In `OnPreSaveDialog` the header totals are sums of each item's `Net` and `VAT`. Those are per-unit values, so quantity is ignored. Gross is then net plus VAT, and that part is fine. I'll sum `TotalNet`, which is probably net times quantity, and `VAT * Quantity` for the VAT. The rule that gross is net plus VAT, rather than the sum of item gross values, stays as it is.

Importing from a repair has two mistakes that mirror each other. For parts, the loop passes `part.Quantity`. That field is the warehouse stock, not how many were used. A repair uses a part row once, so the quantity should be 1. For services, the loop projects straight to `Service` and hard-codes 1. That throws away the `Quantity` stored on the `RepairServices` row. I'll iterate the repair-service rows themselves, take `Service` from each row and pass the row's `Quantity`. VAT keeps being recomputed from net and rate, and gross still comes from the stored part or service. The report generator has the same blind spot: its service net and gross sums ignore quantity. Those need the same treatment so a printed repair agrees with the invoice built from it.

`genNumber` counts invoices stored for the issue month and year and adds one. If invoices 01 and 04 exist because 02 and 03 were deleted, the count is 2. The new number is then 03, and a later one can repeat a stored number. I'll take the highest stored sequence instead. That is the digits at the start of the number, before the first "/", and the new number is that plus one. The string work can't run in the database query, so I'll select the numbers, materialise them with `ToList`, then parse in memory. There are several edge cases. A null number is treated as empty. A number with no leading digits, such as a free-text "x", counts as 0. An empty month gives 0 through `DefaultIfEmpty`, so the first number is still "01". The month and year filter stays as it is.

The tests should cover these cases. For numbering, store "01" and "03" for March with 02 missing, and expect "04". Store a non-numeric number in April and expect "01/04/2024". For saving, give an item a quantity of 2 and check that the header net and VAT scale with it. For repair import, use a part with stock above one and expect quantity 1. Give the service a quantity of 3 and expect that to carry through.